Scrolling to center a child by index only works for vertical scroll views. On a horizontal ScrollRect, index 0 ends up at the right end and the last child at the left, so the wrong item is shown. Centering should work correctly for horizontal scroll views too.

Right now the code clamps the index to the child range and converts it to a normalised progress with 1 - index / (childCount - 1). With a single child it uses 1. That mapping assumes a vertical layout, where normalised position 1 is the top. For a horizontal ScrollRect, normalised 0 is the left end, so the inversion sends index 0 to the far right. I'll branch on ScrollRect.vertical. The vertical case keeps the inverted formula. Otherwise progress is index / (childCount - 1), and the single-child fallback becomes 0 instead of 1 so both layouts start at their first child. The existing comment describes only the vertical case, so I'll extend it to explain the horizontal direction.

I still need to check how progress is consumed after the tween-kill step. If it always writes to verticalNormalizedPosition, it must target horizontalNormalizedPosition for horizontal views. Tests should cover index 0, the last index, a middle index (with 5 children, index 1 gives 0.75 vertically and 0.25 horizontally), out-of-range clamping, and a single child in both orientations.